The scene constants in AddScene are misleadingly named. The index for the purple land is called `m_i_radom`, which reads like "random". The total number of selectable screens is called `m_i_radom_count`, which reads like "count of randoms". Anyone reading GameMenu's screen picker, land-level switch or ball-type selection has to work out that "radom" means purple in one place and all screens in another. Rename these so each name says what it holds. Screen cycling, purple land display and the choice of ball type must all behave exactly as they do now.

AddScene defines `m_i_blue = 1`, `m_i_yellow = 2`, `m_i_radom = 3` and `m_i_radom_count = 4`. GameMenu compares `m_i_change_screen` against `m_i_radom` in three places. The first is the GUI button that draws "purple_land". The second is the `land_level_change("purple_land")` branch. The third picks `m_s_type_ball = "qiu4"`. In each of these the value 3 plainly means the purple screen. The left and right screen buttons use `m_i_radom_count` as the wrap bound. Left from 0 goes to count and then decrements. Right increments and resets to 0 at count or above. So that constant is really the number of screens. Neither name fits its meaning, and sharing the "radom" stem makes them look related when they aren't.

I'll rename them `m_i_purple`, matching the existing `m_i_blue` and `m_i_yellow`, and `m_i_screen_count`. A plain rename keeps both values, 3 and 4, and every comparison and bound stays the same. I'm not touching the `m_E_add_Screen` enum next to these constants and I'm not changing the wrap logic. I'm also updating the comments above the left and right buttons, which name the old count constant.

These are public static fields, so other scripts or inspector-facing code may reference the old names. I still need to search the whole project for `m_i_radom` and `m_i_radom_count` and update every use, or the build will break. A test should check three things. First, right-stepping from 3 wraps to 0. Second, left-stepping from 0 lands on 3. Third, index 3 still yields "purple_land" and "qiu4".